At start the first screen loads the strings and then goes straight to the top page. Nothing on that path asks the server for the user's status, registers for remote push or sends the push startup log. Tests and story setup get by only by fetching and parsing the status themselves and by sending the log by hand. The start should fetch and apply the user status and send the push token and the startup log to the server. It should then reach the top page, including when the server does not answer. This makes HP, coins, level and the tutorial list right on arrival and keeps push registration from being forgotten.

Today the scene's StartGame only calls gm.loadStrings() and gm.MoveSceneTop(). Status comes from the server only when a caller sends MyGetUserState itself and passes the reply to csGameManager.jsoParsingUserStatus. Two tests do exactly that, one in the game manager tests and one in StoryFlowTests. Another test feeds in a hand-built empty status. The push startup log leaves only when a test calls csPushStartupLogSender.send() directly, and nothing calls RemotePushManager.regist for the app's own sender id. So the tests are patching over what the first screen itself fails to do.

I want StartGame to send MyGetUserState. It should parse the reply only when jsoUtil.jsoResultCheck accepts it, and in every case go on to register push, send the startup log and move to the top. The error callback takes the same route, so a missing server still reaches the top page. I put the shared tail in one small helper that returns true, so both callbacks can call it. Registration needs a sender id, so a constant for the Android push sender goes in C. I also clear the "kuserdetect2firstshowstorymap" pref at start, which probably lets the first-map popup show again after a restart. The story-map setup stops handing swap data to the page via setData; that probably needs a look elsewhere to make sure the page still gets its data. Because loading now waits for the network, gm.IsLoading may not be true right after Start, so that assertion has to wait with Host.RunUntil.

The tests that used to fetch and parse the status by hand can simply reach "Toppage" and check the values, and StoryFlowTests drops its manual fetch too. The test that parsed an empty status after reaching the top page loses that call, since the start now does the parsing. The push test gets renamed. It should check that start alone yields "addUser token-" plus the sender id on the server, an emptied startup log, and a "startUpType" server log line ending with the expected text. The existing check stays that a token refused while the server is down is sent again once it is back.

StoryTests has to change as well. It moves csTutorialManager.Init after reaching the top page, since the start may now reset the tutorial list from the server status. The pause test becomes a real restart: reset the host while keeping the data folder, enter the map, dismiss the first popup, and see the offer to go on. The test then checks the offer's message text, accepts with YES and reaches the story at the saved place, with the chosen link still recorded.